In the client master screen, if any CheckEdit or LookUpEdit inside the layout control has an empty or whitespace name, the loops that reset or enable the zone checkboxes and lookups stop at that control. Every control after it is left unset, so the form ends up half-enabled. Unnamed controls should be skipped, and all the named ones should still be processed.

Each of these loops walks the controls from GetChildren over lyoutCtrl. It guards against a blank Name before calling Substring on it, but the guard uses return. That leaves the whole method at the first unnamed control, not just that iteration. So any named "chk" or "le" controls that come later in the enumeration never get their state set, and any code after the loop in the same method is skipped too. Swapping return for continue keeps the guard's purpose, which is to avoid Substring on an empty name, and lets the rest of the controls be handled. That is the least invasive fix. I could restructure the loops with StartsWith, but that is a broader change than this bug needs.

One edge case remains. A named control with fewer than three characters, or fewer than two for the LookUpEdit check, would still throw in Substring, as the existing comment warns. I'm not addressing that here. A test should put an unnamed CheckEdit ahead of named "chk" controls and an unnamed LookUpEdit ahead of named "le" controls, then check that all the named ones end up enabled.